Tidy the agent-tools support code without changing behaviour. The alias for the media item type is named `MediaKind`, which reads like an enum of kinds rather than the item itself and sits confusingly next to `FileKind`. Several doc summaries also open with a stray "### AI: Overview" header. Callers of `MediaSummary.Of` cast its result to `object` for no reason. The code should read plainly.

In the slot and summary file, the alias `MediaKind` points at `MediaItems.Model.MediaItem`. It is used as the parameter type of `MediaSummary.Of` and `MediaSummary.IsUsed`. Anyone reading `Of(MediaKind item, …)` would expect a category, especially since `FileKind` is aliased right above it. I'll rename the alias to `MediaItem` so the signatures say what they take. Only the name changes and the target type stays the same, so callers compile unchanged. I still need to check that no other `MediaItem` type is reachable through this file's namespace imports, because that would make the alias name clash. While I'm in here, I'll drop the "### AI: Overview" line from the summaries of `MediaSlots` and `MediaSummary`. I'll do the same in the other support files that carry it, such as the tolerant enum parser and the storyboard media listing, leaving the prose beneath untouched.

`MediaSummary.Of` already returns `object`. That makes the `(object)` casts in `MediaTools`, `CrossProjectReadTools` and `MediaListing.Reply` redundant, and removing them leaves the list element type and the serialized JSON the same. Nothing here should alter output. The real checks are that the project builds and that any existing tests of the media listing and summary shapes still pass unchanged.